The ArchiMate deliverable placement tool still lives in the old ElleRen.DiagramTools namespace. It only takes a canvas, so it cannot be driven by a catalog entry or carry per-entry options the way the other tools are being reworked to. It should follow the same shape as the artifact, assessment, actor and junction tools, so that every tool can be created and registered the same way.

Today ArchDeliverableTool sits in ElleRen.DiagramTools.ArchiMate and pulls in ElleRen.Canvas and ElleRen.DiagramTools.Base. Its constructor passes only a CanvasProcessor to EntityTool. CreateNewEntity builds an ArchDeliverable named by Canvas.Project.GetDefaultName(typeof(ArchDeliverable)), calls the parameterless CreateTypedDiagramElement, sets the default size and returns the bare ConcreteArchDeliverable. The base tooling now lives under ElleRen.Core.Diagramming.Tools.Base and the canvas under ElleRen.Core.Diagramming.Canvas. The sibling tools take a ToolDefinition and ToolParameters and return a CreationResult from CreateNewEntity, so this tool no longer fits that contract.

I'll change the namespace and usings to match, and add the definition and parameters arguments, passing them to the base constructor. CreateNewEntity will return CreationResult<ConcreteArchDeliverable>. I'll create the element with RectangleF.Empty, as the artifact and assessment tools do, which means adding System.Drawing. SetDefaultSize still runs, so the element doesn't keep the empty rectangle's zero size. The deliverable needs no extra parameter handling such as the junction's JunctionType. It probably needs no stereotype step like the actor's either, unless its catalog entry defines one. Whatever builds these tools by reflection or registration needs a look for the new constructor signature. A test should pin down that the created element has the project's default name, a non-zero default size, and comes wrapped in the result.